The Azure service management client in SelbeLix.Api leaks resources over time. When the cached channel faults or closes, the code builds a fresh one and silently drops the old one without tearing it down. The RDP file download never disposes the stream the service returns. A response that is not valid XML surfaces as an unhandled exception instead of being treated as a failed check. The client should release what it no longer uses and report malformed responses as a plain failure.

The Channel getter rebuilds the channel when _channel is null or its State is not Opened, and it assigns the new one over the old reference. A faulted WCF channel still holds its underlying connection until someone aborts it, so each replacement probably leaves one behind. I'll abort the old channel before creating the new one. Abort is the right call here, not Close. On a faulted channel Close throws, and on a closing one it can block. Abort is the one teardown that always works whatever the state. The null check matters because on first access there is nothing to abort. The AzureManagement.Asserts client has the same getter and a place where it nulls the channel, so the same abort belongs there too for consistency.

In the RDP download, the lambda passed to Retry gets a stream from DownloadRDPFile and wraps it in a BinaryReader. It then reads byte by byte until ReadByte returns -1, and never disposes either object. I'll wrap both in using blocks and keep the byte loop as it is, so the returned bytes are unchanged. The reader is unused, but disposing it is harmless. Because the using blocks dispose even when an exception is thrown, a failed attempt now also frees its stream.

Further down, a try block already returns false on SerializationException. Malformed XML from the service throws XmlException instead, which escapes that handler. I'll add a second catch that also returns false. A test should feed a non-XML body and expect false rather than an exception. Another should check that a faulted channel is aborted before the replacement is handed out.